When a run is continued but the map's saved entry is missing, the map is supposed to restart from the top and enter its first room. Instead, loading that room fails with errors because no room data exists. Continuing should recover cleanly, reaching the battle for the start node, rather than leaving the player stuck.

In `Start()`, the branch for "loaded but no saved data" only logs an error, activates `rootNode` with `RoomState.NEXT` and sets `_firstLoad`. It never builds the map data lists, and the normal fresh-start path probably does. So the first room ends up with no `MapData`, and `LoadSceneFromMapData` gets null. That method has a failsafe that swaps in `ChooseRandomBattle().Item1`, but it sits below the point where `data` is stored into `StaticGameData.dataToLoad` and below the boss handling, which probably reads it too. The failsafe comes too late to help.

I will call `CreateMapDataLists()` in that branch before activating the root, so rooms get real data. That is the actual fix. I will also move the null guard to the top of `LoadSceneFromMapData` so it runs before anything uses `data`. The test strips the map controller's entry from save_run.json, continues into the forest map, and expects the Battle scene with `currentNode` named Forest_Start.